Power-up upgrades give the wrong durations for every car except the first. The upgrade screen shows the first car's magnet, frenzy and shield durations whatever car is selected. The "+sec" gain shown for frenzy and shield is worked out from the magnet table. The race itself gets durations that slip by one level per car, so a car's level-0 magnet can come out as a level-5 value from another car's row. Each car's screen and race should use its own durations at its own level, so players see and get what they pay for.

The duration tables filled by setupUpgradeTimeValues hold 36 entries each, six rows of six, one row per car and one column per level from 0 to 5. So a car's duration sits at level + car*6. The indexes saved in PlayerPrefs under "Car<n>Upgrade1..3", and held in magnetIndex, frenzyIndex and shieldIndex, are level + car*5. That stride fits the cost tables. Every place that sets loadingScript.powerup_magnetTime, powerup_frenzyTime and powerup_shieldTime passes those saved indexes to getMagnetPropTime, getFrenzyPropTime and getShieldPropTime. This covers Start, the three purchase branches in Update and the play-button block. For car 0 the two strides agree. For car 1 at level 0 the lookup lands on index 5, which is car 0's level-5 entry. Each later car drifts one column further.

The GUI labels have their own problems. The "Duration" text calls the getters with the bare level, magnet_prop[selectedCar] and the like, with no car offset, so it always shows car 0's row. The _diff lines already use level + car*6, but the frenzy and shield ones call getMagnetPropTime, so they show magnet gains. The summary comment on setupUpgradeTimeValues points out that the two strides differ, but it never says which stride reads the durations.

I could switch the saved indexes to a stride of 6. That would break the cost lookups, which rely on car*5, and it would leave existing saves pointing at the wrong entries. I could also work the level back out of the saved index by subtracting car*5. But the level is already in magnet_prop, frenzytime_prop and shield_prop for selectedCar, so the simplest fix is to read durations at prop[selectedCar] + selectedCar*6 everywhere. The saved indexes stay as they are and serve only the cost tables. I'll reword the doc comment to say this, and fix the comment in the play-button block, since it now reloads from the car's levels and not from the saved indexes. That block still reads magnetIndex and the others from PlayerPrefs for its log lines, which is harmless.

On bounds: the "+1" lookup for the next level only runs when the level is not 5, so it stays inside the car's row of six. The largest index is 5 + 5*6 = 35, which is the last entry. Car 0 gets the same durations as before, so players who only used the first car see no change apart from the frenzy and shield gain labels. Start already logs magnet_prop[selectedCar] right after setting the durations, so the prop arrays are probably filled by then, but I still need to check that they are loaded before that point and stay current after a swipe.

The other edits going out alongside this, such as the music fallback, the health threshold, the reward-XP level and the HUD gold refresh, touch other systems and don't depend on this one.

A test should select a car other than 0, set a known level, and check that each loadingScript power-up time equals the table entry at level + car*6 after Start, after a purchase and after pressing play. It should also check that the saved "Car<n>UpgradeX" value is still level + car*5. For the labels, the frenzy and shield gains should come from their own tables, and the max-level case should show the entry at 5 + car*6.